The main form's toolbar buttons and their click handlers still carry designer defaults such as button1, button2, button2_Click_1 and button2_Click_2. This makes it hard to tell which handler belongs to which button. There is also an unused preferences handler left behind. The names should say what each button does.

The form code has handlers named by the designer. button1_Click calls openHeatMap. button2_Click_1 calls setDataSave and is wired to buttonRawSave. button2_Click_2 calls openFormDetect and is wired to the "Detect" button, whose field is still called button2. The _1/_2 suffixes show the designer appended them whenever a name clashed. So the names tell nothing about which control is which. There is also a button2_Click that calls openPrefs. It probably has nothing wired to it anymore, but I should search the designer file to confirm before deleting it. openPrefs itself stays, since other code may call it.

I rename the handlers to buttonHeatmap_Click, buttonRawSave_Click and buttonDetect_Click. The designer file has to change in step. That means renaming the button1 and button2 fields, their Name strings and the Controls.Add calls, and updating each Click += line. I leave layout values such as Location, TabIndex and Text alone. A build, plus clicking Heatmap, Raw Save and Detect, should confirm each still opens the same thing.